Several parts of the tournament pages misbehave. The tournament header names the organisation in full (e.g. "EmotionGames") instead of the short form used elsewhere ("EG") next to the city. After picking a rating year on the Preview tab, participants show "—" instead of the Elo the Elo tab shows. Ordering a promo through the dialog's tournament search never confirms the participants. A ready promo link opens without its icons drawn. An excused place's proof file link does not return the uploaded bytes. The tournaments map does not redraw when the cities change but their count stays the same.

Each of these is a visible defect, so I want a regression test for each alongside the fix. Two causes are plain from the code. `SelectTournamentsFilterDto.CreateDefaultForGrid` puts both "Url" and `Participants` in `IgnoreFields`. Its comment assumes only the grid uses it and that the grid shows no links. The tournament searches in the promo order and excused-place dialogs probably go through the same filter, so the tournaments they return carry no links. The promo order reads those links, which probably explains why it never reaches "Можно переходить дальше". In `TournamentsNewMap`, the redraw hash is just `CityAggregates.Count`, so swapping Kyiv for Odesa leaves the hash unchanged and `tournamentsMap.updateData` is not called again.

The causes of the other four I still need to track down. These are the header formatting of the organisation, the Elo lookup for the chosen rating on Preview, and the promo's SVG path data and proof-file serving. I'll trace each from the test back into the page and the backend. I won't guess at them here.

For the filter, I could add a separate factory for searches. But the grid, the search logos and the promo order all read links, so the simplest fix is to stop ignoring "Url" and keep leaving out only the participant lists, which are the heavy part. The comment needs updating to match. For the map, comparing list references would redraw on every parent render, and comparing only the count misses real changes. I'll fold the city code, `IsOnline`, `TournamentCount` and the per-organisation breakdown into a combined `HashCode`, starting from the count. That way any real change to the aggregates refreshes the map while an identical list does not.

The edge cases mostly live in the tests. The proof file uses a name with a space and bytes that aren't valid text (0x00, 0xff, 0x80). A link that isn't escaped, or a round trip that treats the file as a string, would fail there. For the Elo test I expect Дюна at 1013.71, formatted the same way the page does with F1, so the test follows the culture rather than hard-coding a string. I also want every `.ts-col-elo` cell to be something other than "—". The header test must both contain "Одесса" and "EG" and exclude "EmotionGames", so that showing both names doesn't pass.

Beyond the filter and the map, the test file needs new usings for MudBlazor's autocomplete, `InputFile`, and the model and DTO namespaces. The map test sits in the tournament list tests. It stubs `eval` through JS interop, renders with Kyiv, re-renders with Odesa, and expects two `updateData` invocations.

The promo dialog test drives the `MudAutocomplete<MafiaTournamentDto>` through its `SearchFunc` and `ValueChanged` rather than by typing. That exercises the real search result, links included. The ready-promo test reads the link from the list page and opens it in a second, fresh `StandInApp`, so the link has to work on its own. Every `svg.tournament-promo-text` path's `d` must start with "M". The excused-place test creates the place with a tournament, a player and an uploaded file. It then fetches the rendered href with `StandInApp.NewBackendClient()` and compares the bytes exactly.